The game's test suite has isolated tests that assemble objects by hand or check incidental details. They make the suite slower and more brittle without proving much. I want the suite trimmed so each behaviour is checked once, through realistic flows and outcomes a player would see.

In this test class, MarkerUnlockEndsUnlocked builds a MapMarkerView from scratch. It attaches freshly made checker, padlock and selected images, starts UnlockChallenge by hand, and after three simulated seconds expects isLocked to be false and the padlock hidden. None of this goes through the road map screen, so it only shows that the coroutine works on a marker wired up by the test itself. It can also break if the marker gains another required field. I'm dropping it. The marker unlock is probably better covered where markers are built by the real scene, and I still need to check that such coverage exists before relying on it.

The same cleanup runs across the suite. The training countdown checks fold into the menu's free-mode flow, the tutorial test asserts the visible example image instead of a message ID, and the service tests check logged UI output. The scene-animation test next to this one stays as it is.